Finishing a race currently spoils the saved level progress. A worse run replaces the stored stars and best time, and the level is marked unlocked whatever the result. Dollar rewards for finishing are never paid out. The race timer also reads like a decimal, for example "01.15" for 75 seconds. Each level should keep the player's best result: the most stars and the lowest time. It should unlock only on a completed race. Dollar rewards should reach the player's money, and times should read "01:15".

At the end of a race, the summary code writes this run's stars, time and an unlocked flag straight into `levelProgress`. It then calls `level.Save()` before any comparison runs. By the time the code checks `result` and compares stored stars with new stars, the stored values are already this run's values, so the checks do nothing. Any run, however poor, becomes the saved record. The star comparison is also backwards: it replaces the stored value when the stored stars are greater than the new ones, which would keep the worse result even if the early overwrite were gone.

I'll drop the early overwrite and save, and let the existing single save after the comparisons persist the merged progress. Unlocking then depends only on `SummaryScreen.ResultType.Completed`. I'll flip the star check so higher stars win. The time comparison further down probably already keeps the lower time, and I need to confirm that. I also need to check how a first run is handled. The star merge only runs when stored stars are above zero, so I must make sure a level with no stored stars still records this run's stars and time.

The reward method already works out an amount, but its dollars branch is empty, and nothing calls it after saving. I'll have it call `Database.AddMoney(amount)` and invoke it with the standing and level right after `level.Save()`. In `FormatTime`, the minutes and seconds separator becomes a colon, and the comment above `TimeText` should say so. A test should cover several cases: a worse run after a better one leaves stars and time unchanged, a better run replaces them, a non-completed run doesn't unlock the level, a dollar reward raises the balance, and 75 seconds formats as "01:15".